The reorganization class `reorg` is spread across several source files, and each file declares the whole class itself. Every file repeats the `dsDefault` and `RGZ` fields. The pieces need to compile together as one class, so that all of them share a single data store and command slot with the common reorganization steps.

Right now this file declares `reorg` as a full, non-partial subclass of `GXReorganization`. It also declares its own protected `dsDefault` data store and `RGZ` command field, and its Create methods rely on both. Several other files do the same for their own tables and integrity blocks. Two complete declarations of one class in one namespace cannot compile. I also want the shared steps (initialize, PreviousCheck, ExecuteReorganization, DropTableConstraints) to live in one place that every piece can call.

So I mark this declaration `partial` and drop its copies of `dsDefault` and `RGZ`. Keeping them here would collide with the copies in the other parts. The same edit is needed in every `reorg` file. Exactly one part has to declare the two fields, and that still needs a look. The base class is written as `GXReorganization` here and fully qualified elsewhere. That should be fine as long as it resolves to the same type, and the `using` directives should be checked to confirm it. A test should confirm the project builds and that a Create method still runs against the shared `dsDefault`.